After the wheel spins to a tapped ability, the centre goo should turn the opposite way to match it. Right now it does not follow that spin. Also, if a spin starts on an ability and the user then taps the wheel between abilities, the wheel jumps to the old ability. That tap should leave the wheel where it is.

When a tap lands on an ability, the wheel sets `_targetRotation` to that ability's angle and clears `_abilityClicked`. The centre goo is being moved out from under the wheel, so it no longer inherits the wheel's rotation. In this branch I give it its own target, `_centerTargetRotation`, set to the negated angle. For the 225° case that lands at 135°. Whatever drives the centre's rotation each frame still needs a look, to make sure it moves toward this target the way the wheel moves toward its own.

The other path rounds to the nearest 45° and never clears `_abilityClicked`. A press that starts on an ability and turns into a drag probably leaves that index set. The next tap between abilities then reads it as a fresh click and spins the wheel. Clearing the index there too stops the stale value from carrying over. I prefer that to guarding the check itself.

The test should cover both behaviours:
- After clicking Orb Magnet, the centre goo sits at 135°.
- After a drag that starts on an ability, followed by a tap between abilities, the wheel stays at 315°.